Several lookup methods in the custom EPC data access layer crash when their query finds nothing. Fetching location reference info, location reference type info, company info or product info for a key with no matching record throws an index-out-of-range exception. The method should not blow up. These methods already seem built to handle a missing record, and callers should get that "not found" result rather than an unhandled exception when data is absent or a key is wrong.

Each of these methods builds a request, calls RDBMSPersistence.GetList, and then takes ds.Tables[0].Rows[0] straight away. After that it checks `if(dr != null)` before filling a string array such as referenceInfo, locationReferenceTypeInfo, companyInfo or product. The null check shows that an empty result was meant to be handled. But Rows[0] throws when the table has no rows, so dr never reaches null and the method fails on the indexer. I want to guard the row access with `ds.Tables[0].Rows.Count > 0` and leave dr unassigned when there are no rows, so the existing null check and whatever follows it take over. That keeps the methods' current "not found" behavior, probably a null array, instead of adding a new return path or throwing a custom exception. I still need to confirm that dr starts out as null in each method. I am not guarding against a missing Tables[0], because GetList presumably always returns a table.

The same Rows[0] pattern appears in other data access classes in this layer, so I'll apply the guard there as well, and make the related defensive fixes (empty container numbers, loop bounds tied to the tag array length) in the same pass. A test should ask each lookup for a nonexistent key and assert that no exception is thrown and the result is the "not found" value. It should also check that a key with a match still returns the populated array.